When the agent is already on a call, a second incoming call should be handed to the station's forward-on-busy extension. Today that extension is never taken from the host's own SIP settings in dtLgnVopHstNm (the fwdbsy column). It only has a value if something else sets it. On a real station the overflow call is therefore turned down and booked REJECTED BUSY even when a forward-on-busy extension is configured for that host. The extension should come from the host's row whenever the SIP server settings are loaded, whether or not the account uses the general login.

SetConfigurationSipServerSettings reads the account row and fills proxy, domain, recording folders, answering and so on. After that it looks up the host's own row in dtLgnVopHstNm. It does this only inside the branch where vboolUseGeneralVoIpSipLoginParameters is false, because that row was used only to replace the login user and authorisation IDs. vstrForwardOnBusyExtension is never read there. The overflow logic depends on it, so with no other source the busy path always falls back to rejecting the call.

The fix is to do the host lookup once, before the general-login check, and keep rowsHost in the outer scope. The lookup uses either the cached dtLgnVopHstNmHostNameSipExtension_DT when it has an hstnm column, or the stored-procedure/SQL fallback. From the first matching row, vstrForwardOnBusyExtension takes the fwdbsy value. The login-replacement branch then reuses the same rowsHost instead of querying again. One alternative is a second lookup just for fwdbsy, but that duplicates the query and could read from a different source than the login does. Another is to read the value from the account row, but the forward target belongs to the station, not the shared account, so the host row is the right place.

There are edge cases. When no host row exists, the value is left as it was rather than cleared. A fresh form starts empty, but a reload after the row is deleted probably keeps the old extension; I should check whether it needs an explicit reset. RowText presumably turns a missing or null fwdbsy into an empty string, which the overflow check already treats as "no extension". The extra lookup now also runs for accounts on the general login, which costs at most one query per settings load. The doc comment needs to say that the host row also supplies the forward-on-busy extension.

The telephony test should stop assigning vstrForwardOnBusyExtension directly and set it through data instead. First it inserts a dtLgnVopHstNm row for the test host with fwdbsy 300 and checks that the overflow call is taken on the free line and stays QUEUED. Then it deletes the row, opens a fresh form, and checks that the next overflow is REJECTED BUSY.